The tutorial popup handler takes the object that the tutorial overlay should point at from the third argument slot, but stores it in a local called followerObj. Nothing follows anything here. The object is the target on screen that the mask, arrow, finger and direction marker are placed over. The misleading name makes the positioning code harder to read and to trust. Please give the local a name that says what it is. Behaviour must stay exactly as it is today.

In this handler, arr[2] is cast to a GameObject and kept as followerObj. Each of the four overlay branches then does the same step. The isMask branch, the arrowType branch (when it is not "none"), the isFinger branch and the isDirection branch all pass that object's world position to cam.transform.InverseTransformPoint. The result places the mask root, the arrow via StartArrow, the finger via StartFinger, or the direction marker at z = -10. The object is only read, never moved, so "follower" describes the wrong relationship. It is the thing the tutorial highlights. I'm renaming it targetObj, which matches how the surrounding comments already speak of "the target's world position". The same kind of tidy-up is going on elsewhere, with vague locals like temp, angle and createWidgets getting descriptive names.

The rename is purely local. followerObj is declared in this method and used only in the four InverseTransformPoint calls, so every use is updated together. I could also have named the camera or argument slots, or pulled the repeated InverseTransformPoint call into one computed position shared by the branches. I'm not doing either. Hoisting the computation would change when the transform is read. It would also blur this change, which is meant to touch no behaviour. The casts, the arr indices, the z handling (0 for the mask, -10 for the direction marker) and the "none" and "box" string checks all stay untouched.

There are no edge cases beyond what already exists. A null or wrong-typed arr[2] fails the same way as before. This needs no new test. The useful check is that the project still compiles with no stale followerObj reference. A tutorial step that uses the mask, arrow, finger and direction together should still place each overlay over the same object it did before.